The DEF_ElreLorWebKey property on the shop's page classes (such as _System_SaveProduct, _System_SetSite and _System_GuestBook) is backed by a const-class member other than DEF_QShopWebKey, where the shop's web key is probably now held. Pages should read and write the shop's web key through their existing property.

Today each page class exposes DEF_ElreLorWebKey, whose getter and setter go straight through ASPX_System_Conn.ASPX_System_Function.ASPX_System_Const.DEF_ElreLorWebKey. The shop's key probably lives in DEF_QShopWebKey on that const object, so the pages work on a different member than the one the shop uses. I still need to check the const class to confirm which member is meant to be current. I could rename the page property, but page code and markup probably call DEF_ElreLorWebKey by name. So I keep the public name and point only its backing member at DEF_QShopWebKey.

The same accessor pair appears in many page classes, declared with different modifiers: Overloads in this one, Shadows in _System_Category, and untyped or As Object in others. Every copy needs the same retarget so that none is left on the old member. The setter writes to the const object that the pages share through ASPX_System_Conn. A write from one page should therefore be visible to other code that goes through that object, and I should keep that in mind. Using the hosted Shop helper, a test should check two things: reading DEF_ElreLorWebKey on a page gives the const's DEF_QShopWebKey, and setting it changes DEF_QShopWebKey.